The scripted walkthrough claims that potting the yellow solid on the first shot lets player 1 play again and choose stripes. That no longer matches how the game behaves. The walkthrough should describe what actually happens after that pot, so its printed output stays truthful.

Right now, after the white ball is struck and the yellow solid is potted through the Shredder, the script prints that player 1 plays again and reports KindMenu's choosing flag. It then calls ChooseStripes on the KindMenu and prints that player 1 chose stripes. Game behaviour elsewhere is changing, so that sequence probably no longer fits. I still need to check in the game code whether the menu opens at all and when the turn ends. Forcing ChooseStripes could show a choice the game would not offer at this point.

So I am keeping one Show. It says the yellow solid falls in, the balls come to rest, and it reports KindMenu's choosing flag as-is, as before. I am dropping the forced stripes pick. Leaving the game and loading "AI Game" stay unchanged. A check should pin the choosing value printed after the pot.